Several scene-setup classes each keep their own private copies of the same small helpers: a child object, a UI object with a RectTransform, a registered prefab, and a pool. Those copies have started to drift apart. One place to define them is wanted, so fixes apply everywhere.

In this file the setup class carries private static Prefab, Child and UI helpers, and Item<T> builds pooled prefabs through Prefab. The other scene-setup classes repeat the same bodies. In one of them, UI inlines the child creation instead of calling Child. Several also keep their own Pool. The Scenes class, which already registers every setup, is the natural home. I make Child, UI, Prefab and Pool internal static members there, and each setup file picks them up with "using static Player.Scenes". The call sites stay as they are. A shared base class would be the other option, but these are static setup classes and a static import changes less.

One thing to watch is overload clashes. A file that keeps a local helper with the same name and signature would shadow the shared one, since the class's own members are found before the static import. That rules out leftover copies. One file probably keeps its own pool helper, which has a different body, so its name and parameters need a look. Behaviour should not change. A test should check that each scene still builds the same hierarchy, that UI objects get a RectTransform, and that prefabs are registered at their paths before any components are added.